When parsing a custom interview, the pushed "(CUSTOM_INTERVIEW)" parse context is left on the stack after a component is processed successfully, so later parsing runs in the wrong context. Also, the component script call is emitted even when no component was found. Both should be fixed.

Right now, when ContParsing holds, comp is non-null and PushTemplatePropertyParseContext("(CUSTOM_INTERVIEW)") succeeds, the code processes the component reference. It calls PopParseContext only on the error branch, which is the variable-type component that has parameters when none are expected. On every success path the context stays pushed, so the parse-context stack is left unbalanced for whatever comes next. The following block then emits "$.PsU();" whenever ContParsing() is true. Its comment says it relies on comp being non-null, but nothing enforces that, so a null comp can still reach the script emission.

I'll track whether the error branch already popped, and pop once at the end of the block if it didn't. The error branch keeps its own pop, so it happens before CheckIfError, and the end-of-block pop never runs twice. I'll also add comp != null to the emission guard. A test should check that the context stack depth is the same after a successful custom interview parse, that the error case pops only once, and that no PsU call is emitted when no component resolves.